Starting the editor with a level path on the command line assumes the file is a readable level. When the file is too short to be a level, or does not exist at all, the editor should still open its main window showing a new, empty map rather than failing at startup. Add tests that cover both cases.

Today the startup test helper, StartAndLook, runs Program.Main with the given arguments. For every window that opens, it reads the picMap control's image. That works while frmMain is the only window. But with a bad level, the startup path probably reports the problem in some other window first. A window with no picMap control would return null from the lookup and break the Image access. So I limit the inspection to forms that are frmMain and ignore the others. I prefer that to having the test close dialogs by title, because it does not depend on what the error window looks like.

The new test runs two paths through the same check. The first is 100 zero bytes written by TestHelp.Write, well short of the 192137 bytes LoadMap demands. The second is "missing.dat" in the temp folder, which I assume is absent. Both should show the new-map pixel colour (255, 75, 0, 255) at (300, 300), which the test pins down. Startup handling in Program and LoadMap still needs a look so that both cases reach that state.